Looking up the user's default paper size calls kernel32's GetLocaleInfo. Off Windows, that call throws instead of returning, so the code that picks a default paper size crashes. It should instead fall back to the same default it uses when the lookup returns nothing.

Right now the method sets up a 16-character StringBuilder and calls GetLocaleInfo with LOCALE_USER_DEFAULT and LOCALE_IPAPERSIZE. It reads the code only when the return value is above zero and otherwise goes to the fallback path. That fallback already covers an empty or failed lookup. The trouble is that P/Invoke into kernel32 off Windows does not return 0. The runtime throws when it can't find the library or the entry point: DllNotFoundException or EntryPointNotFoundException, and both derive from TypeLoadException. Other files in this change are adding COM interop declarations for Windows-only servers, so the code probably needs to degrade cleanly on other platforms in general.

I'll store the result in a local length and catch TypeLoadException around the call, setting length to 0. The existing length > 0 branch and its fallback then stay exactly as they are. I prefer this to an OperatingSystem check because it also covers a Windows host where the export is somehow missing, and the catch is narrow enough that real failures still surface. A test on a non-Windows runner should confirm that the method returns the fallback paper size and does not throw.